Two tests, the diagnosis combo one in the clinical history tests and the Sexo combo one in the patient tests, each spell out the same steps. They right-click a combo, choose "Configurar Lista", close the list window with Cerrar and check that it stays closed. The copies can drift apart, and each new combo test would paste them again. I want that sequence written once and shared, with both tests keeping their current behaviour and assertions. In the patient tests, the H9 comment also sits above the wrong test and should go back to its own.

Right now the diagnosis combo test gets the combo with Campo. It calls the non-public SetSourceControl on its ContextMenuStrip by reflection, because under Mono the source control of the menu is set that way. It registers an Entorno.Cuando handler that presses TBtnCerrar when a FormTablaTipo opens, then picks NuevoMenuItem from CMCombo through ElegirMenu. Finally it asserts that no FormTablaTipo is left in Application.OpenForms. PacienteTests.ConfigurarListaDelSexoSeCierraSinAvisos repeats exactly this for cmbpacanexo_8. It already reaches into HistoriaClinicaTests for ElegirMenu.

Since PacienteTests already borrows ElegirMenu from HistoriaClinicaTests, the natural home is a Friend Shared helper next to it in HistoriaClinicaTests. It takes the form and the combo name. I keep the reflection call, the Cuando handler, the menu choice and the open-forms assertion inside the helper, so each caller is reduced to opening the form, switching tab and calling it. A base class or a separate helper module would be more ceremony than one shared sub warrants. The Using blocks and the trailing Assert.Empty(Entorno.Mensajes) stay in the callers, because the message check has to run after the form is disposed.

One thing to keep in mind is that the Cuando handler is registered before ElegirMenu triggers the window, and that ordering must be preserved. The helper's comment should carry the Mono explanation that used to sit inline. The stray H9 comment in PacienteTests moves down above ConsultasListaLasCitasDelPaciente, where it belongs. The tests themselves pin down the behaviour: Configurar Lista closes cleanly and no warnings are produced.